The component lookup in the console accepts "Type", "Type#2" and "Type@name", but the two suffixes cannot be combined: "Type@name#2" fails instead of picking the second match. "@name" also only matches a component sitting directly on an object with that exact name, not one nested under it. That makes components under a named parent hard to reach. The lookup should allow both suffixes together and match objects under the named one too.

Find currently splits the whole name on both '#' and '@' at once, so parts[1] means either the ordinal or the object name, depending on which separator is present. For "Type@name#2" the name filter works, but the index is then taken from int.Parse(parts[1]), which is the object name, so it throws. The filter also compares only c.gameObject.name, so a component on a child of "name" never matches. I split in two steps instead. The '#' ordinal comes off first. Then the remainder splits on '@' into type and object. That way each piece has a fixed position no matter which suffixes are present. The ordinal is then the position within the already filtered list, which is what "Type@name#2" should mean.

For the scoping I reuse PathOf, which already builds a slash-joined path from the root. I wrap both the path and the wanted name in slashes and check containment. That matches the object itself or any ancestor by whole segment, so "Bar" does not match "FooBar". A side effect is that "Type@Parent/Child" matches a partial path, which seems useful. Tests should cover plain "Type", "Type#2", "Type@name" on the object, the same on a descendant, "Type@name#2", the partial-name non-match, and the "no active" error when the ordinal runs past the filtered list.